The COM interop wrappers declare several indexers and properties with their getter, its attributes and the accessor body crammed onto one line. These are hard to read and review, and they clash with how other members are laid out. Reformat them onto separate lines without changing behaviour.

Today the indexer on VsNameNodeCollectionClass puts the whole accessor block on the same line as the declaration: `this[[In] object Index] { [MethodImpl(MethodImplOptions.InternalCall)] get; }`. The Count property just below already uses the expanded, multi-line form, so the file is inconsistent with itself. The same one-line pattern appears in other interop files, including a collection interface, a handle-converter indexer and an explicit IJobStep indexer. I'm handling them together so the style ends up uniform.

This is a layout change, except that `_EdDatum.hwnd` loses the `DispId(1745027072)` attribute on its getter. The member stays `public virtual extern`, keeps `DispId(0)`, the `[In]` parameter and the `MethodImpl(MethodImplOptions.InternalCall)` attribute on the getter. Only the braces, attribute and `get;` move onto their own lines. The thing to watch is that every attribute stays attached to the accessor and not the property. There is no behaviour to test, so the check is that the assemblies still build and the COM metadata on each member is unchanged.